The request that invites an email address to a folder builds its JSON body with a home-made escaping helper. A null address comes out as an empty string rather than JSON null, and the escaping duplicates what the JSON library already does. The body should always be a correctly encoded JSON string value, and a missing address should be sent as null.

Right now the invite request formats the body as `{"email": "…"}`, with the quotes hard-coded in the format string, and passes the address through `EscapeJson`. That helper escapes quotes and backslashes and writes control characters as `\u` sequences. For null it returns null, and `string.Format` then inserts nothing between the fixed quotes, so a missing address silently becomes `""`. That is the real defect: the server cannot tell "no address" from "empty address". Keeping a private escaper also means maintaining a second copy of JSON string rules in this class.

I'll drop the helper and let `JsonConvert.ToString(email)` produce the whole JSON string token, including its quotes. To do that, the format string must stop supplying the quotes itself. That is the part that is easy to get wrong. Null then still renders as `""`, not as a bare `null`. This needs the Newtonsoft.Json import in place of `System.Text`, and the package reference is probably already in the project, though I should confirm that. Tests should cover an address containing a quote, a backslash and a newline, each giving valid JSON that round-trips to the same value. They should also check that a null address gives `{"email": null}`.